The flow type enum has been settled on shorter names: Schuldbemiddeling, SbEnSk, BrEnHf, PauzeSignaal and ShvSignaal. Several places in the solution still refer to older spellings, such as SchuldhulpverleningRegelen, SchuldeisersbemiddelingUitstelBetaling, BeschikkingRechterBedrijfHerstel and SchuldhulpverleningSignaal. As a result the solution does not build, and URL resolution for the SHV and SE services cannot be used. Update those references so every place that maps a flow type to a service URL uses the settled names. The endpoint paths each flow resolves to must stay exactly as they are today.

ServiceUrlInfo maps a FlowType to a service URL in two switch expressions, one for the ShvService and one for the SeService. Each arm builds a URL from the environment's BaseAddress, an optional flows/<segment> prefix and the major flow version. Several arms still use enum member names that no longer match the FlowType the rest of the code now uses. FlowDefinitions and the tester form use Schuldbemiddeling, SbEnSk, BrEnHf, PauzeSignaal and ShvSignaal, but this file still names SchuldhulpverleningRegelen, SchuldeisersbemiddelingUitstelBetaling, BeschikkingRechterBedrijfHerstel and SchuldhulpverleningSignaal. Those members probably do not exist any more, so this code fails to compile.

The fix is only a rename. Schuldbemiddeling keeps the root path with no flows prefix. SbEnSk keeps flows/sb_sk and BrEnHf keeps flows/br_hf. In the Shv switch, ShvSignaal keeps flows/shv_signaal. The remaining arms already use matching names and stay as they are: Waarborgfonds, Inventarisatie, Bewindvoering and VroegSignaal, plus PauzeSignaal in the Shv switch. I could add aliases to the enum so both spellings compile, but that would leave two names for one flow and spread the confusion. Matching the names FlowDefinitions already uses is cleaner.

I need to map each old name to the right new one. The old names do not translate literally. SchuldeisersbemiddelingUitstelBetaling sits on the sb_sk path, so it becomes SbEnSk. BeschikkingRechterBedrijfHerstel sits on br_hf, so it becomes BrEnHf. I go by the path segment, not the Dutch wording. Both switches probably end in a default arm, so a missed case would still compile and only fail at runtime. That makes getting every arm right important. The Se switch may contain further arms past what I am touching, and I will check them for stale names too. Other files in the solution are being updated the same way, and I should search the whole solution for any remaining old spellings.

A test should call both URL builders for every FlowType that FlowDefinitions declares, using a fixed base address and version. It should check the exact resulting strings, including that Schuldbemiddeling has no flows prefix and that SbEnSk and BrEnHf resolve to sb_sk and br_hf. That would catch a rename that swaps the wrong members.